The `GetBits` helpers for `byte` and `uint` can only be called as static methods today, which makes bit extraction clumsy. Callers want to write `value.GetBits(...)` directly on the value. Separately, the `Bits` enum names are vague, and `Eigth` is misspelled. The names should state clearly that each member is a numbered bit position.

Right now `GetBits(byte, Bits)` masks the byte with the flag value. It then shifts the result down by the lowest set bit's ordinal, which `GetLowestBitOrdinal` works out as log base 2 of the smallest active flag. The `uint` overload takes a `Signed32BitIntegerRange`. Both are plain static methods, so a caller has to name the containing class every time. Adding `this` to the first parameter of each overload turns them into extension methods and leaves existing static calls working. That only works if the containing class is static and non-nested, which it probably is, but I need to confirm. I prefer this over wrapper methods because nothing is duplicated.

At the same time I'm renaming the `Bits` members to the `FirstNumberedBit`…`EighthNumberedBit` form, which also fixes `Eigth`. Because of that, the comment example becomes `FourthNumberedBit (8) gives 3`. Every other reference to the old member names across the project has to be updated too. Tests should check extension-syntax calls on both overloads, for example that masking with `FourthNumberedBit` shifts the result down by 3.